The server-certificate validation callbacks in this activity, and in the other activities that set them, use single-letter parameter names (e, o, t, v). These make the one meaningful check hard to read: the callback accepts a certificate only when the reported SslPolicyErrors value is None. Please give those parameters descriptive names everywhere the callback is assigned, so a reader can see at a glance what is compared. This is a readability cleanup only. Which certificates are accepted, and when the callback is assigned, must stay exactly as it is today.

Right now this activity assigns ServicePointManager.ServerCertificateValidationCallback in many places. It happens once in OnCreate before base.OnCreate, again in several catch blocks before the error is reported through ws.Error_NuevoApp, and once inside the location flow just before the web-service call that builds the hora string. Every one of these is the same one-line lambda, with parameters named e, o, t and v, returning v == SslPolicyErrors.None. The names tell the reader nothing. The letter e in particular usually means an exception or event args, and it sits right next to catch variables named ex.

I want each lambda's parameters renamed to sender, certificate, chain and sslPolicyErrors. Those names follow the order and meaning of the certificate-validation delegate's parameters: the sender, the X509Certificate, the X509Chain and the SslPolicyErrors value. The body becomes sslPolicyErrors == SslPolicyErrors.None. The comparison, the return value and every assignment point stay the same, so the process-wide acceptance rule does not move at all.

The repetition itself suggests a different cleanup: pull the lambda into one shared method or static field and assign that everywhere. I am not doing that here. Those call sites are spread across several activities and fragments, so a shared helper means choosing a home for it and touching every file's structure. I want this pass to be a mechanical rename that is easy to review line by line. The LocalizarAsync general catch block assigns the callback twice in a row. I rename both assignments the same way and leave any consolidation for a separate change.

The edge case that matters is name collisions. C# does not allow a lambda parameter to reuse the name of a local or parameter in an enclosing scope. So at every site I need to check that the enclosing method has no sender, certificate, chain or sslPolicyErrors already in scope. Sender is the likeliest clash, because Android event handlers are often written as (object sender, EventArgs e). If an assignment sits inside such a handler, the new name will not compile, and that site would need a different name. The catch blocks use ex, so they are probably fine, but the location block and any handler-hosted sites still need a look. Apart from that, the Spanish comments and surrounding code stay untouched.

The same rename goes into the other activities that set the callback, both the multi-line form with the short X509Certificate and X509Chain type names and the fully qualified one-line form used here. That keeps the whole project consistent. In the same spirit, a few other unclear names elsewhere get clearer ones. MethodOnUIThread becomes mostrarRegistroCorrecto and realizarEntradaSalidaAsync becomes realizarEntradaSalida; that method is not async, so the old suffix misled. The checkLocation local, which shadowed its own method's name, becomes gpsActivado. Every caller and the comment that mentions MethodOnUIThread have to follow those renames.

For verification, the project must build, which is the real check on the collision risk above. A test of the callback's behaviour should pin down that it returns true only for SslPolicyErrors.None and false for any other value, such as RemoteCertificateNameMismatch or RemoteCertificateChainErrors. It should give the same results before and after the rename. The renamed methods should still run on the same ENTRADA and SALIDA paths.